When an Invia order is partly filled, the terminal reports it as PartMatched rather than as a live order. This happens both from the socket stream and on a REST reload. It should show as Active with the unfilled remainder, so users see it can still trade and can still cancel it.

In InviaSocketAlgo, the branch for InviaOrderStatus.PartiallyFilled currently queues an Orders entry on _abstractTerminal.QueueOrders with Status = EnumOrderStatus.PartMatched. That marks a resting order as if it were finished in some way, although it still has quantity left on the book. The REST-side mapping in the Drateza connector does the same thing, turning PartiallyFilled into PartMatched. So fixing only the socket would leave a reload disagreeing with the live stream. I change both places to EnumOrderStatus.Active, and I rewrite the comment so it says the order is still live. The branch still leaves the null ClientOrderId alone, as it did before.

The test should sell 3 and then buy 1 at the same price. It should then check that the last queued update for that client id is Active with QuantityRemaining 2. After that it should reload through InviaRestAlgo into a fresh terminal and check that the order is still Active, so the socket and REST paths stay consistent.